Sub-casters on the auto-search follow trails (2D and 3D) that start without a receiver never move or lock on, even when an enemy is within FlyRadius. They should find the nearby monster, turn and fly to it, and lock on. With no candidate in FlyRadius they should stay where they are.

Right now the auto-search tick reads _selector.GetSelectedReceiver() before anything fills the selector for this frame. _TickTracking2D and _TickTracking3D probably also run the search that updates the selector, but they are only called inside the branch where a receiver is already selected. A sub-caster that starts with none therefore never searches. The selector stays empty, and the effect sits at Content.GetPosition() for good. The existing comment even notes that the code relies on the previous call's selector result. I want to call the tracking function every frame, keep its result, and read the selector afterwards. That tracked position is used only when a receiver exists, so with no candidate in FlyRadius the return value stays the current position. Keeping the gate on the selector avoids drifting toward nothing. It still needs checking whether calling the tracking function with no candidate has side effects, such as rotation, that would then happen every frame.

The lock-on check is unchanged: squared distance is compared against two frames of travel. A test should place a monster 2 units to the side of a sub-caster facing away, on both the 2D and 3D trails, then tick until Receiver is set. It should assert the receiver is the monster and that the sub-caster moved toward it.